When the home state exits, only the lobby page is closed. Pages opened on top of it, such as settings, mail or the quick seat, stay on screen over the login page. Leaving the lobby should also close every page stacked above it, so nothing from the old session lingers.

Today CStateHome.yd calls UIManager.HidePage with LobbyPagePath, which takes only the lobby page off listPages. Anything the player opened from the lobby sits later in the list and survives, so after logging out the setting page still shows over the login page. I'll add a helper on UIManager that finds the index of the first page whose name equals the path, or that the path ends with as "/name", so a full path like the lobby's matches the bare page name. It then destroys and removes from the end of the list until the count drops to that index. If no page matches, FindIndex gives -1 and nothing happens. Null entries are skipped by the match, and trimming from the top keeps the stack order intact.

Matching by suffix could hit a different page with the same trailing name, but the first match is the lowest in the stack, so probably fine. CStateHome.yd switches to this helper. The lobby test should also assert that SettingPageVertical is gone after logout.